The Settings tab forgets everything when the program closes, so every start means setting the options again, even though the CSV column settings already survive a restart. Customer names also come back changed: a customer saved as "Test Müşteri" shows in the selector under a file-safe form of the name instead of as typed. And the record viewer's delete has no design name to show for saved customer records. Wanted: Settings tab values that are kept and restored at start, customer names that list back as typed, and saved records that carry the design's name.

Today JobStore keeps two kinds of state. The CSV panel's column choices go into AppState.ConfigFile as key/value lines, while job inputs are found by walking the form for named controls whose Tag is one of four job tags, in JobControls. Nothing walks the Settings tab, so its check boxes, numbers and lists start from their designer values every run. The value-reading logic (check boxes and radio buttons as True/False, NumericUpDown by Value, everything else by Text) sits inline in ReadFormValues, so nothing else can reuse it.

I want the Settings tab to behave like the job inputs: every named control tagged GetString1252, GetString1306 or GetString1186 is saved by Name. Rather than copying the tree walk, I turn JobControls into a thin call to a general TaggedControls that takes the tag list. It still yields grids without descending into them. I pull the per-control read out into ReadControl, so job records and settings format values the same way and the existing WriteControl can put them back. SaveSettings reads the existing pairs first and overlays the tagged controls, so keys stored by the column save are kept. The file write moves into one WriteSettings helper used by both saves. I should still check that the column save also starts from the file's existing pairs, or it would wipe the Settings keys on its next save. MainForm then calls SaveSettings when jobs are saved and ApplySettings at start. ApplySettings has to run after LoadFileLists has filled the tool lists, and UpdateOptionControls has to be re-run after it so dependent controls follow the restored check boxes.

On restore, a control with no stored value keeps its current value. A ComboBox whose list no longer offers the stored text keeps its current choice rather than showing a value that is no longer on the list. The catch is a combo used as a typed field with no items: FindStringExact would always fail and its value would never come back. So I need to confirm that none of the settings-tagged controls is a box like that.

For customer files, CustomerFile currently runs the name through TitleNormalizer.ToSafeFileName, and that is why the selector shows a changed name. I trim the name and replace only the characters IO.Path.GetInvalidFileNameChars rejects, each with an underscore. Ordinary names, including non-ASCII ones, then round-trip unchanged. Two side effects follow. Records already saved under the old normalized file name probably won't be found under the new name. Names that differ only in invalid characters now share a file.

Customer records also gain a "technic_type_name" entry copied from the GetString93 title, because that is the key the record viewer's delete reads. This assumes ReadFormValues always writes the GetString93 key, since the index would throw otherwise. That is probably true for a tagged input, but it needs a look. Elsewhere, the queue log messages switch to the GetString93 title. RunCurrentJob names its drawing from TitleNormalizer.ResolveName, the same way the batch does. BottomSurface is wired to show BottomGroup.

Tests should pin down several things. A saved MiniCount of 2000 comes back after setting the control to 0 and calling ApplySettings. The customer selector lists the customer exactly as typed, and the record's drawing name comes from the resolved title. Deleting a queued job logs its GetString93 title. Turning on the bottom surface shows the hinge group.